The gift certificate expiration status values are named Available, Used and Disabled. These names read as lifecycle states rather than checks on expiry, value or activity, which makes the status ambiguous for anyone consuming it. Rename them so each value says which condition it reflects: not expired, expired, no remaining value, or not active. The logic that decides the status must stay the same.

GetExpirationStatus starts from Available. An expirable row can only come out as Available or Expired. For a non-expirable row, a RemainValue of zero gives Used. Otherwise, if IsActive is false, it gives Disabled. "Used" hides that the real test is a zero remaining value, and "Disabled" hides that it is an IsActive check. "Available" suggests more than "not expired". I am renaming the values to NotExpired, NoValue and NotActive. I keep the branching and its precedence exactly as they are, and I update the summary comment to match the new names.

The enum lives on GiftCertificate, so the rename has to happen there too. Every other reference to the old names probably needs updating: UI code, serialization, string comparisons and resource lookups keyed on the names. If status values are stored or sent by name, those are a compatibility concern that still needs a look. Tests should pin each case. Expirable rows yield NotExpired or Expired. A non-expirable row with zero value yields NoValue even when it is inactive. An inactive row with value left yields NotActive. An active row with value left stays NotExpired.